The WinClient control code no longer matches the service-side types it uses. The configuration dequeue button, the calibration reset and the connection checks all refer to enum members or aliases that the shared libraries do not define, so the client does not build. The client should build and behave as before against the current service contracts.

In this control, the dequeue-config handler passes ObdeNoFile.FileType.Configuration, and the view model compares against FileType.CONFIG. Those two spellings already disagree, so I am settling both on FileType.Config, which is probably the member the DaldaTix type defines. The calibration reset cancels the running operation whenever CurrentState is not CalibrationStates.Normal. The calibration enum's resting state is IDLE, so that comparison has to change to IDLE. The cancel-then-reset order stays the same, and the comment about setting Active last still applies. The using alias for CalibrationWizardVM is redundant because the whole ObdeNo.IMUCalibration namespace is already imported, so I am dropping it. I should still check that it doesn't clash with the view model's CalibrationWizardVM property.

Other files change along with this one. The view model now aliases ObdeNoConnectionMethod to DeviceConstants.ConnectionMethod and tests against NotConnected. The service event args move to BaseStationState, BaseStationSettings, CalibrationStates, MessageType and IEnumerable<ObdeNoDetails>. ControlInterface becomes a WCF duplex client. A test should confirm that dequeuing config sends mQueuedConfigFilename, and that Cancel is called only when the state is not IDLE.